The license status bar no longer builds against the current shared API. The execution-options helper's parameter names have changed, and the model's `LicenseStatus` now uses a different enum. It needs to compile again and keep the same colour-coding: success for a valid license, warning for limited states, error otherwise.

Right now the static `executionOptionsForConstructor` calls `ProducerExecutionOptions.GetExecutionOptions` with named arguments `executionOptions`, `procedureAssemblyOfCaller`, `debugThisRequest` and `returnMemberName`. Those names no longer match the helper's parameters. I'll switch to `executionOptionsBase`, `assembly`, `excludeIpV6AddressLookup` and `callerMemberName`, keeping the same values: null, null, false and the member name string. I'm staying with named arguments rather than going positional. That way a future rename fails loudly and a future reorder still binds correctly, instead of silently mixing up the null and false slots.

The style switch still compares `Model?.LicenseStatus` against `LicenseValidationResult` members. The model now exposes `LicenseStatus` values, so I'm remapping:
- `LicenseValid` returns `SuccessBox`.
- `LicenseExpiringSoon` and `LicenseTrial` share `WarningBox`.
- Everything else, including a null `Model`, stays on the default branch.

The nearby comment still talks about expiry wording and deserves a look, since it no longer names the trial case. Other files are being adjusted to their renamed APIs in the same pass. A test should check each enum value against its resource key, plus the null-model fallback.